When the glass door gets hit again while it is still hidden, the earlier timer keeps running, so the door can reappear too soon after the latest hit. Each new hit should restart the wait, so the door stays hidden for the full given time after the last hit.

Right now CollisionFour hides instantiateFour, plays glassDoorAudio and calls StartCoroutine(OrangeTarget(time)) on every hit. Nothing tracks or cancels the earlier coroutines, so repeated hits stack up independent timers. The first one to finish decides when the door comes back, so it reappears measured from the first hit, not the last. If OrangeTarget does more than re-activate the door, overlapping runs could also repeat that work, which still needs a look.

I'll keep a reference to the running coroutine in a field. On each hit I stop it if it exists, then start a fresh one and store it. Only one timer is ever live, and it always counts from the most recent hit. This is simpler than checking the door's active state inside the coroutine.

Edge cases: the first hit has a null reference, so I need the null guard. After the coroutine finishes, the stale reference gets passed to StopCoroutine on the next hit; I expect that to be harmless, but I should confirm it. A test should pin this down: two hits spaced less than time apart leave the door hidden until time after the second hit, not the first.